The step loop in the game host writes the "scene" line (time plus new scene name) from two separate places: inside the frame-dump routine and again in the run loop for frames that are not dumped. That duplication can let the two copies drift apart. I want the scene-change line produced in one place, with the transcript output unchanged.

Right now `Print` first writes the scene line if `scene != Engine.scene`, then dumps every object's components. In `RunUntil`, after each `Engine.Step()`, frames where `over` is true or `Engine.frame % 50 == 0` call `Print()`. Every other frame repeats the same scene-change check and `WriteLine` inline. The start-up call and the final call after the input loop both call `Print()` as well. The output is correct, but the scene-line format is written out twice.

I'll give `Print` a `bool screen` argument. It always does the scene check, then returns early when `screen` is false. The step loop then makes one call, `Print(over || Engine.frame % 50 == 0)`, and the two other callers pass `true`. I could pull the scene line into its own local function instead. But `Print` already starts with exactly that check, so a flag keeps one call per step and keeps the order of scene line first, dump second. A test should compare transcripts and confirm:
- each scene change appears exactly once, including on frames that are not dumped;
- dumps still come every 50th frame, on the `over` frame, at start, and after the final `RunUntil`.